The license client's main window and the dialogs around it compile with a pile of avoidable warnings and carry code that does nothing: imports that are never used, the same labels assigned twice during localisation, `ToString()` called on values that are already strings, throwaway local variables, and a stray empty statement. The proxy settings code also compares booleans to `true` and names exception variables it never reads.

The goal is a cleaner build with fewer warnings and code that is easier to read and review. The window texts, dialogs, status colours and server handling must behave exactly as they do now.

The main window source still opens with aliases for the WPF colour and brush types (`MediaColor`, `MediaBrush`, `MediaSolidColorBrush`) and with imports of `System.IO.Pipes`, `System.Security.Permissions` and `System.Windows.Threading`. Nothing in the file appears to use them. `System.Windows.Media` is already imported, and the only brush code, in the method that toggles the inputs and `statusEllipse`, spells out `System.Windows.Media.SolidColorBrush` and `System.Windows.Media.Colors` in full. I'll delete the unused imports and aliases and shorten those two lines to `SolidColorBrush` and `Colors`. The names resolve through the existing import. I still need a build to confirm that no other imported namespace also declares a `Colors` type and makes the short name ambiguous.

In the localisation routine, `CustomerLabel`, `LicenseLabel` and `SublicenseLabel` get their `I18N` text twice in a row with identical keys. The second set is a no-op, so I'll drop it. The three ini and language-file load handlers build their error dialog text from `e.Message.ToString()`. `Message` is already a string, so I'll concatenate it directly. That is also slightly more forgiving, because concatenation tolerates null and a call on null does not. The same applies to `JObject.Parse(responseBody.ToString())` in the license request and release paths. `responseBody` comes from `ReadAsStringAsync` and is a string already.

The talkative branches in the request and release methods each build a message into a local `i` and pass it straight to `ShowInfo`. I'll pass the concatenation directly. The text is unchanged. The proxy client factory ends its return with a doubled semicolon, which I'll remove. I'm also removing the "used by helpwindow" note on `SettingsJsonFile`. A comment naming a caller goes stale easily, and find-references answers that question more reliably.

The other two windows need the same kind of tidying. In the search dialog and in the proxy settings, `GetValueOrDefault() == true` becomes plain `GetValueOrDefault()`, which gives the same result for a nullable bool. `IsChecked.Value == true` becomes `IsChecked.Value`. That keeps the existing behaviour exactly, including the exception if the value were ever null. The comment there says the radio buttons are not three-state, so I won't change how they are read. The two catch clauses that declare `exception1` and `exception2` but never use them lose the variable names. This only removes the unused-variable warnings, and the handlers still show the same localized errors. Inside the dispatcher delegates, `base.IsEnabled` becomes `this.IsEnabled`. Those are the same property unless the proxy window declares its own `IsEnabled` that hides the inherited one, so I need to check that before switching.

I considered replacing the remaining explicit types and other style points in one sweep, but I'm limiting this to constructs that are provably redundant. That keeps the change easy to review, with no behavioural question in any hunk. Anything beyond that, such as restructuring the request handlers or the silent-run shutdown path, belongs in a separate change.

Since the intent is no change in behaviour, the main check is a clean build with a lower warning count. After that, a quick run should confirm four things. The labels and buttons still show their localized texts. The status ellipse still switches between red and light green as the inputs are enabled and disabled. A broken ini or language file still produces the same error dialog text. The proxy dialog still saves IsActive and Type for each radio option. If there are tests around response parsing, they should keep passing without edits, and that shows the `JObject.Parse` call still receives the same input.